The discovery classes declare their item-arrived and item-removed events with a project-specific delegate, EventHandler45, rather than the standard generic EventHandler<T>. Anyone who wants to subscribe has to know about that extra type and match it exactly. The IDiscovery events and everything that implements or consumes them should use the standard framework delegate instead, so subscriptions look like ordinary .NET event code.

In TCPDeviceStreamDiscovery, the backing fields _arrivedHandlers and _removedHandlers and the explicit IDiscovery<IMessageStream<byte[]>>.ItemArrived/ItemRemoved events are typed as EventHandler45<IMessageStream<byte[]>>. Because these are explicit interface implementations, their delegate type has to match IDiscovery exactly. So this file cannot move to EventHandler<T> unless the interface moves too, and every implementer and subscriber has to switch in the same step. That covers the HID, COM port, SCFBinaryMsgStream and DolphinDevInterface discoveries, along with any other code that builds the old delegate, probably more than I have listed. Keeping EventHandler45 only as an alias would leave two delegate types around, and subscribers that use new EventHandler45<...>(...) would still mismatch.

Handlers already use the (object sender, T e) shape, so the add/remove accessor bodies stay the same and only the declared types change. A build across the whole solution is the main check. A test should subscribe to ItemArrived/ItemRemoved through the IDiscovery interface using EventHandler<T>, then confirm that raising and unsubscribing still work.